Several print forms in SyreMex carry Load handler names copied from other forms. This form's handler is called Printdgv1_Load, the same as in other print forms. That makes them hard to tell apart when navigating or debugging. The handler name should match the form it belongs to.

This print form has an empty Load handler named Printdgv1_Load, and its designer code wires this.Load to that method. Other print forms in the project reuse the same Printdgv1_Load name, or names like Printdgv2_Load and Report2_Load, probably because they were copied from a common template. Each method is private to its own class, so this compiles, but searching for the handler name turns up several forms at once. I'm renaming the handler here to PrintdgvSummary_Load and updating the this.Load subscription in InitializeComponent to match. I'm not touching the Name and Text strings ("Printdgv1"). Those are runtime-visible properties, and changing them could affect anything that looks the form up by name, which would need a separate check.

The method body stays empty, so behavior does not change. The only risk is a missed reference to the old method name. Any other code in this class that still mentions Printdgv1_Load would fail to compile, so a clean build is the check. Sibling forms get the same treatment with their own names.